Building an email from a template repeatedly checks whether the deserialized envelope is null before it sets the subject, copies it to the email, or reads attachments. A missing or empty envelope should instead be treated as an envelope with no subject and no attachments. The email-building path should read straightforwardly, and the behaviour for a missing envelope should stay the same.

Today the builder deserializes the envelope file into an Envelope with JsonConvert.DeserializeObject. It then guards every use of envelopeObj with a null check: it replaces subject placeholders only when the object exists, sets ret.Subject to null otherwise, and checks for null again before walking Attachments. The deserializer probably returns null when the file content is empty or the JSON literal null, so the guards are real. However, they are scattered, and any later code that touches envelopeObj has to remember them. I'd rather coalesce once with ?? new Envelope() at the point of deserialization and drop the three checks. That keeps one place that decides what a missing envelope means.

The edge case to get right is the subject. With a default Envelope, Subject is probably null, so ReplacePlaceHolders now gets called with a null input where it was skipped before. I still need to look at whether it tolerates a null string and returns null. If it doesn't, it needs a guard there. The attachments check keeps its own null test, so a default Envelope with null Attachments still skips the loop. A test should build an email from a template whose envelope deserializes to null. It should then confirm the subject is null, no attachments are added, the body still gets its placeholders replaced, and nothing throws.